Fold validation in this module still tests fold modes through the old EFoldModeType names: Fold_Cover, Fold_Book and Fold_Tri. The shared fold-mode type now uses common names, AllPage, PageUnit and OnePage, and the sibling fold validators are moving to them. This module should check the same modes under those names so that size and sheet-count validation keeps working and stays consistent with the others.

The validator does two checks that depend on the mode. First, when IsLocalSheetValidMediaSize fails for sheetMediaSize, it throws InvalidMediaSize for Fold_Cover, Fold_Book or foldingData.JobFoldingPages > 1uL. In every other case it goes on to the finisher check. Second, after the weight check, Fold_Cover, Fold_Book and Fold_Tri get sizeLimit from limitation.GetSheetCountLimit(mediaType, EPrintMode.Normal). The other validators carry the same logic under their own device names: Saddle/Bind, Manual/Both, ZFold/Booklet/HalfFold. Each is being remapped to AllPage, PageUnit and, for the sheet-count branch, OnePage. So the fix here is a one-to-one rename: Fold_Cover becomes AllPage, Fold_Book becomes PageUnit, and Fold_Tri becomes OnePage.

I keep the conditions structurally identical. Cover and book folds stay the only mode-based rejections for bad sizes, and the page-count test stays as it is. The Normal-mode lookup that ignores the actual print mode also stays, with its comment. The size comment needs rewording because it names cover and book folds. I'm not changing the FoldModeNotSupported guard above. Whether the old members are gone from the enum, and whether OnePage really corresponds to the former tri-fold, still needs a look. Tests should pin down two things. An invalid size with AllPage or PageUnit, or with more than one page, must throw InvalidMediaSize. A single page in another mode must fall through. The three modes must also use the Normal sheet-count limit.